Dragging mobs misbehaves in two situations. When a second finger lands on a mob that is already held, its move and release should do nothing: the mob must stay held and stay where it is, and the first finger must still be able to throw it as usual. Also, when a player drags a mob over the tower, the mob should be let go of and dropped where it is, with no sideways fling. These touch cases should behave predictably on multi-touch devices, and tests should lock both behaviours in.

The throw test currently grabs a zombie, checks it is in the Hold animation, and then throws it with a single player.Drag call. That helper drives one finger from start to end, so it cannot show what happens when another finger touches the same mob mid-hold. The drag handling probably follows whichever touch is over the mob, or reacts to any Moved or Ended phase, without checking which finger started the grab. If so, a second finger could move the mob or end the hold. That code still needs a look, and it likely needs to remember the grabbing fingerId and ignore all other touches.

To test this I will build the touches by hand with Engine.SetTouches. Finger 0 stays Stationary on the mob while finger 1 begins there, moves 100 pixels right, and ends. After that, mob.isDraging must still be true and the mob's screen x must still equal the grab point. Finger 0 then moves in ten steps of (-15, 20) with matching deltaPosition and ends at (-150, 200). That is the same path the old Drag call used, so the existing checks still apply: isThrowed, dropCount of 1, and the Fly animation. I add an extra frame after the release because the throw may be applied a frame later. This version is more detailed than a helper change, but it makes the finger ordering explicit.

For the tower, I quiet level 2, place an Armored2 to the right, and spawn a zombie on the left. I let it walk for 1.6 seconds, then drag it to the screen x of the world origin, a little higher. After release, the mob must not be dragging, its x must be below -14, and its horizontal velocity must be about zero. That means it was dropped on the tower's side, not flung. How the release computes velocity there probably needs a special case where the target is the tower.